The power-up's material selection no longer compiles against the quality manager. Its material-set enumeration now has the values HiResLit, HiResUnlit and LoResUnlit in place of the old underscored names and plain LoRes. The power-up still needs to pick its icon, map icon and particle replacement materials for each of the three sets, exactly as before.

PowerUp switches on QualityManager.Instance.UseMaterialType and sets the icon, mapIcon and particle replacement renderers' shared materials per case. Those case labels use MaterialType.HiRes_Lit, HiRes_Unlit and LoRes. QualityManager's MaterialType enum now declares HiResLit, HiResUnlit and LoResUnlit, ordered best first, so the old labels no longer resolve. The fix is to rename the three case labels and keep each branch body as it is. The lit case still assigns materialIconHiResLit and the lit particle replacement. The unlit high-res case uses materialIconHiRes, and the low-res case uses materialIconLoRes. I could add an alias or a default branch instead, but a plain rename keeps the switch matched to the enum with nothing extra to maintain.

The switch lists all three values, so no enum member goes unhandled. Other code that switches on or compares MaterialType, probably apple handling and anything that reads UseMaterialType, still needs a look for the old names. A test should check that each of the three material types gives the same materials as before, including when the particle renderers are null.